On Mono, "fit to window" (the stat4 action) does not reliably show the image at the right size once the window has been enlarged. The picture box can end up sized from stale layout, so the zoom label, screen bitmap and mouse coordinates disagree. Fitting should give a stable, correct size every time.

The resize routine bails out when Talkback.mainmap is null. Otherwise it wraps its sizing in SuspendLayout and ResumeLayout: it computes the aspect ratio from scr and sets pictureBox1.Height to this.Height - 96 and Width to this.Width - 25, and after the resume it derives Talkback.vscale and hscale from the picture box size. Under Mono, ResumeLayout probably re-runs anchor layout using the anchor distances recorded before the suspend. That would move the box back away from the sizes just assigned, so the box, the scales and anything computed from them no longer match. Dropping the suspend/resume pair means each assignment applies at once and stays put. Batching layout gains little here, so I leave a comment explaining why the pair is absent, which keeps anyone from adding it back.

A test should grow the form, trigger stat4_Click more than once, and check that the box stays at the image's 1:1 size each time. It should also check that the zoom label reads "1.000", that Talkback.screenmap matches the box, and that a mouse move maps to the expected pixel.